The timed-buff test assumes frost nova's buff raises the enemy's move speed by half. A frost nova is meant to slow, so the test no longer matches how the ability should behave. It should check that the enemy's speed drops to half while the buff lasts and returns to normal when it ends.

The test fetches the TimedBuffModifierType from "mage_frost_nova_1", records the enemy's moveSpeed, and applies the buff with Hit. It then expects speed × 1.5, runs 3 × 30 + 5 frames, and expects the original speed again. A frost nova that speeds enemies up is the wrong behaviour to pin down. The data for this ability probably now slows, so the expected value should be speed × 0.5. The name ATimedBuffRaisesAStatAndRevertsAtItsEnd also claims a raise. I'll rename it to say "changes", because the timed-buff mechanism itself is neutral about direction.

The check after expiry stays as it is. Reverting to the exact original value after 95 frames is still what the test needs to prove. I'm keeping the 3-decimal tolerance. The test should pin down both the halved speed while the buff is active and the exact restoration afterwards. That shows a multiplier below 1 is undone correctly and not left behind or applied twice. I still need to check that the ability data really uses a 0.5 factor and a 3-second duration.